When the calculation for the SF300 report returns a status other than Ok, the report quietly comes out with no rows, and the user never learns why. The refusal should be kept and shown to them, the same way the other report workers should do it.

Right now the SF300 worker checks `dt.Status == BusinessStatus.Ok`. If it is Ok, it adds the target's records, and a null Target adds nothing but still counts as success. If it is anything else, the code does nothing at all: no records, no flag. It then goes on to the cancel check and returns true unless the user cancelled. The calculation's explanation for refusing is lost, so an empty report looks the same as a report that really has no data.

I'll add an else branch that stores `dt` in `state.ErrorInfo`. The caller can then show the message while the return value stays as it is. A null Target under Ok stays a silent success and sets no ErrorInfo. The same assignment goes into the SA200–SA800, SE200/SE300 and SF200 workers so they all behave alike. The caller still needs a look to be sure it reads ErrorInfo. A test should check that a non-Ok result leaves ErrorInfo set, adds no rows and still returns true, and that an Ok result leaves ErrorInfo unset.